In the change-tracking serialization test for Culture, the GenericTypeId given to the newly added localized entry is taken from whichever item in GenericTypeLocalizeds happens to come first. If the collection's order changes, the test quietly builds different data. The test should tie the added entry explicitly to the entry named "first", which is the one it removes.

Right now the test reads the type id with culture.GenericTypeLocalizeds.First().GenericTypeId. It then adds a localized entry named "added" with that id, and removes the entry found by Single(l => l.Name == "first"). So one step depends on the collection's order and the other looks up by name. Nothing guarantees they point at the same object. If the collection is a set, or its order ever changes, the new entry could carry another type's id. The test would still run, but it would be checking a different scenario than intended.

I'll look up the "first" entry once by name with Single and keep the reference. The added entry takes its GenericTypeId from that reference, and Remove gets the same reference. This makes the link between the add and the remove explicit and drops the order dependency. Single also fails loudly if the name matches zero entries or more than one. Only this setup code changes; the serialization and the assertions after it stay the same.